When a job has no master cost item, building the cash flow curve crashes with a null reference instead of simply producing no curve. It should fail gracefully and leave the start day empty, the same as when the master item has no usable schedule, so callers can detect that no curve exists.

Right now the code fetches the master cost item through CostItemFactory.GetCostItemFromPredefinedId and immediately calls GetDatesForCashFlow on it. The check that follows already tests masterCostItem == null, along with IsScheduled and empty start or finish dates, and then leaves mStartDay empty. But that null test is never reached, because the dereference happens first and throws when the factory returns null. Someone clearly meant a missing item to count as "no curve", and the order of the statements defeats that.

I'm guarding the call itself. When the item is null, I set masterStart and masterFinish to DataAccessManager.EmptyDateTime so both out variables stay definitely assigned, and the existing condition then takes its no-curve branch. Moving the null test up into an early return would also work, but it would duplicate the empty-start handling the existing check already does. Other places that read the master item probably need the same look. A test should build a job with no master cost item and assert that curve setup doesn't throw and that mStartDay remains empty.